One saw should cut one big tree. Today, dragging the saw over a big tree and then keeping on dragging may cut more trees or use up more saws than it should. We want each use to cut one tree, give its gold and exp once, and use up one saw.

Today the saw is picked with SawIcon and dragged. It probably reacts to every tree or contact it passes over while the finger is down, with nothing marking the use as done once a tree is cut. The current test drags only to -12 20 and starts with no spare saw, so it ends with zero "cua" and cannot tell one consumption from several. The fix I want is to mark the drag as spent after the first cut and ignore later contacts until release. I prefer that over stopping the check by distance or disabling trees one at a time, because the rule is "one saw, one tree", whatever the pointer passes over after.

The test should give the player one extra "cua" and keep dragging to -10 22 after -12 20 before lifting. It then checks that gold is 1010, exp reads "10/30", exactly one "cua" is left, and Tree1 is gone and stays gone after Host.Restart. The test is renamed to say one tree.